On older ERP versions, the account-address row in the WelmeVia MIKRO shared code is keyed by a record number, not a Guid. Today the row class carries only the V17 columns, so it cannot see those record numbers. It also has no version-aware way to read one address by its key. We need both, so that callers can load and write addresses the same way across every ERP version.

CARI_HESAP_ADRESLERI describes itself as the V17 layout. MIKROBASE takes the column list from the live table and leaves out the columns a version lacks, but the class carries only the V17 columns. The older versions' record-number columns (adr_RECno, adr_RECid_DBCno, adr_RECid_RECno) have no properties at all, and their values are never read or set. The class has a version-aware ReadData(km, V) that runs a prepared query. It has no overload that reads a single row by key while taking the version. I add the three int record-number properties with Description("int") so MIKROBASE can map them. On versions where the columns don't exist, they are simply dropped, the same way V17-only columns are dropped on older tables. I also update the summary to say so.

For the keyed read, I follow the pattern now going into the stock card class and the other row class. That is ReadData(km, V, recno), which delegates to the base ReadData(km, recno), where the key is whatever property is marked with "*". I keep V in the signature for symmetry, even though it is unused. Tests should check that the record-number fields load on an older-version table. They should also check that a V17 insert or update doesn't fail because of the new properties, and that the keyed read returns the expected row.